The event parser decodes an extended event packet (central, loop, zone, address, point type, value, date, time and the two description fields) using hard-coded byte positions such as 10, 11, 21 and 24. The packet class already has named offsets for the same fields. The two can drift apart silently, and the bare numbers are hard to check against the protocol. Event decoding should read each field from the packet's named layout, so there is one definition of the format and a layout change cannot leave the event parser reading the wrong bytes.

Today the event constructor handles types from Fault to ButtonAlarm with literal indices. It reads central at 10, loop at 11, zone at 12, address at 13, point type at 14, time at 15–16, day and month at 17–18, year as 19*100+20, and value at 21. Descriptions come from 24, either as one 40-byte block or as two 20-byte blocks at 24 and 44. Packet already has eidx_central, eidx_loop, eidx_zone, eidx_address, eidx_eptype, eidx_value, eidx_date, eidx_time, eidx_zoneDesc, eidx_pointDesc and eidx_descSize, and its logging code uses them. So the same layout is written down twice. I'll switch every literal to the Packet constant and keep the byte order as it is. Date is day at eidx_date, month at +1, year high/low at +2/+3. Time is hour at eidx_time and minute at +1. The Fault/Disconnection/Alarm test that picks the single-description form uses the same value, loop and zone fields.

The combined 40-byte description length has no named constant, so I'll leave it as a literal rather than invent one. It should still equal twice eidx_descSize starting at eidx_zoneDesc; that needs a check. In Packet's formatter the indices are written as idx_extPacket + (eidx_x − idx_extPacket), which is just eidx_x. The year's low byte there is read through eidx_descSize, which only works by coincidence. I'll change it to eidx_date + 3. The code range check there should use ICodes.Fault..ButtonAlarm instead of 16..20. The header checks should use idx_header1/idx_header2.

A test should feed a known event buffer and check that every decoded field and the timestamp match what the old literal offsets gave. It should cover both the single- and double-description cases. The invalid-date fallback to DateTime(0) should still apply.